The shared business enums were renamed and regrouped in the common library, and this pad API service no longer compiles against them. It still uses names such as PreConsumptionStatus.Default and Paid, DishPackageCategory, DishPropertyEnum.Ordinary, OrderDishPriceType.SpecialPrice and TableTypeDishPriceType.Default. The service needs to build against the current enum names and behave exactly as before. The areas affected are marking pre-settlement records as paid, listing set meals, flagging special-price dishes and filtering the orderable dish list. Pad clients depend on these endpoints, so they must stay usable.

Several places in this service still use the old enum names. The pre-settlement print path builds a PreConsumptionService with PreConsumptionStatus.Default. If a record exists, it sets the dish total, an order-to-pay serial number and the creator, and stamps PreStatus as Paid. The set-meal listing keeps dishes whose IsPackage is above DishPackageCategory.NotPackage. The dish view flags a dish as special price when any of its units has PriceType SpecialPrice. The full dish list and the single-dish lookup both filter on DishPropertyEnum.Ordinary and PackageCategory at or below StandardPackage, and the single-dish lookup passes TableTypeDishPriceType.Default. Those enum members have been renamed, which is why the build fails.

The fix is a rename that keeps the meaning. Default becomes PreSubmit and Paid becomes Submit. DishPackageCategory becomes PackageCategoryType: NotPackage maps to None and StandardPackage maps to Normal. SpecialPrice becomes Special. DishPropertyEnum.Ordinary becomes DishPropertyType.Common. The Default price type becomes Price. I am choosing these targets by matching roles, so each pair still needs a check that the backing integer values are the same. Most of these values are cast to int and either persisted or compared against database columns: PreStatus, PackageCategory, DishProperty and IsPackage. A mapping that compiles but points at a different number would quietly change stored data or filter results. The two comparisons are on ordered values, "> None" and "<= Normal", so the order of the new members also matters, not only their names.

I could add compatibility aliases to the common library so this file builds untouched. The other services are already moving to the new names, though: the takeout settlement uses OrderSourceType, PaymentPropertyEnum and SettleMode.FoodPlatformOrder, and the dish query service uses PackageCategoryType. Keeping two sets of names would only prolong the confusion. Updating the call sites is the consistent choice.

There is an edge case in the single-dish lookup. Its filter line right after the FindDishPriceViewList call still reads DishPropertyEnum.Ordinary and DishPackageCategory.StandardPackage, while the matching filter in the full dish list now uses the new names. I need to check whether those old types still exist. If they do not, the file will not build. If they do, the two filters could drift apart, and they should be aligned. In the pre-settlement path, the null check on PreSubmitInfo stays as it is, so a missing record still returns a message and an empty print list.

Other files need the same treatment. The takeout settlement, the table and order service, and the pad dish data service all take on renamed members, and the rest of the solution probably needs a sweep. One thing I want to raise while I am here: in the order service, WaitSettle and WaitSettleConfirm both end up as DiningOrderStatus.Bill. Whether that still distinguishes the two states those properties describe needs a look from whoever owns that file.

For tests, I would pin down four things. First, marking a pre-settlement record as paid writes the same integer PreStatus as before, and the service loads the same record it used to. Second, the set-meal listing returns exactly the package dishes and no single dishes. Third, a dish with only one special-priced unit is still flagged. Fourth, both dish lists exclude set-meal children, disabled dishes and non-ordinary dishes in the same way as before. A fixture that compares old and new integer values for each mapped member would catch any mismatch in numbering.